The BizTalk Health Monitor check can report an environment as Healthy when one of its configured profiles no longer exists. An orphaned profile should give a Warning, but if a healthy profile comes after it in the configured list, the overall status comes out as Healthy. The missing profile is then effectively hidden. A deleted or inaccessible profile should still surface as a Warning no matter where it sits in the list, so that operators notice it. Critical results must still take precedence as they do today.

GetOverAllMonitoringStatus starts at Healthy and walks the configured profiles. For every profile it overwrites the running status with that profile's monitorStatus, unless the running status is already Critical. The doc comment says this outright: Critical is sticky, but otherwise the last profile wins, so Warning followed by Healthy ends up Healthy. That is the bug. An orphaned profile's Warning is thrown away as soon as a later profile reports Healthy.

The smallest fix is to skip Healthy profiles when aggregating. A Healthy profile then never changes the running status, and any other status still replaces it as long as it isn't Critical. I'm choosing this over a full severity ordering (Critical > Warning > Healthy) to keep the change narrow. Among non-Healthy statuses the last one still wins, which matches how the loop already behaves. Because the running status starts at Healthy, an all-healthy list still returns Healthy. Critical stays sticky. The doc comment needs rewording to say the last non-Healthy status wins. The issue list should already include the orphaned profile's "not accessible" issue, but it is worth checking that issues are collected independently of the aggregate.

The test should reproduce the exact ordering that fails. I'll set up an environment with a real "Daily" profile row and a schedule that selects it but has never run, so that profile evaluates as Healthy. The configuration lists a "Weekly" profile with a random id first, so it is orphaned, and "Daily" second. Calling GetMonitorStatus through the IB360MonitorPlugin interface, I'll assert that the result is Warning and that exactly one issue is reported, with a description starting "Weekly: The profile is not accessible." Under the current loop the status would come back Healthy.